When a house names an oracle the service has never stored, the oracle's earlier history is never read. A regular sync pass only scans oracle logs from the network's last synced block onward, so anything that oracle logged before the house appeared, such as its events, is missing. Those houses show incomplete data. Separately, a resync started while the service is running does not always clear the cached and stored bet data the way a stored reorg marker does. Wanted: a newly referenced oracle is read from the network's start block, and every resync starts clean.

Today `syncOracles` splits the range starting at `net.lastSyncedBlock` into jobs of `net.numberOfBlocksPerSyncJob` blocks, with the last job clamped to `toBlock`. That is correct for oracles we already track. A house that points at an oracle not yet in `_oraclesRepository` is different: everything that oracle logged before `lastSyncedBlock` lies outside the window. Only an initial sync covers it, because that pass starts from the start block anyway. The fix is to let `syncOracles` take an optional `fromBlock` that replaces `net.lastSyncedBlock` as the base of both bounds, with `null` meaning the current behaviour. Every existing caller stays unchanged.

After the houses for this pass are handled, I collect the distinct `intOracleAddress` values for which `getOracle` returns null. If this is not the initial sync and the list is not empty, I scan those oracles from `net.startSyncBlock`. The task count is `(toBlock - net.startSyncBlock) / numberOfBlocksPerSyncJob`; the loop runs `i <= numberOfTasks`, so the remainder still gets its own clamped job. I skip the initial sync because it already reads from the start, and doing it twice would be wasted work. I also have to check that the scan stores the oracle, so it is not treated as new again on the next pass. I place this before the `net.syncType == SyncType.resync` early `continue`, so that path still runs it.

The reset branch currently fires only on a stored marker (`lastSyncedBlock.syncType`). I want it to fire too when `net.syncType` is resync in memory, which is probably what a wallet import or house selection sets. Then the cached `SelectedHouse_` entry and the bet data are dropped either way. A test should deploy an oracle, add an event to it, and wait for a regular pass. Then it deploys a house naming that oracle and asserts the earlier event becomes visible through the house.